When I look up the execution records for one attached temporary medical order, I get back every attached order that shares the same parent. The lookup should return only the single attached order I asked for. Otherwise callers show or process records for the wrong child orders.

The query joins C_TEMPATTMEDORD to Z on INHOSID, CURRENTINHOSMARK, PARENTNO and ATTACHNO. The WHERE clause, though, only restricts Z by INHOSID, CURRENTINHOSMARK and PARENTNO. So for a given parent, every attached order comes back into the C_TEMPATTMEDORDEXEC table. The existing comment even says that. The method already receives childNO, but it is never bound, and that looks like the cause.

The fix is to add Z.ATTACHNO=:ATTACHNO to the filter and bind :ATTACHNO to childNO next to the other parameters. I filter on Z rather than on C_TEMPATTMEDORD so it matches the existing pattern, and the join makes the two equivalent anyway. The comment has to be updated to say that only the one attached order is returned. I should still check the callers to see whether any of them relied on getting every sibling back. A test should cover a parent with two attached orders: querying one childNO should return only that child's rows, and an unknown childNO should return an empty table.